The generated form has three output errors. In the item just before question 13, the Membership No. line is labelled "(ii)" although it is the third sub-item, so it should read "(iii)". In the repeating tables, a row with a missing cell shows the value from the row above instead of a blank. In the verification declaration, the value for InputOrder 78 appears before "son/daughter of" and the PAN (InputOrder 79) appears before "holding Permanent Account Number", so the sentence reads wrongly. The printed form is filed as a formal declaration, so each of these needs fixing.

The label problem is a plain typo. The row built from InputOrder 33 passes "(ii) Membership No." to rtfFunc.PrintInTable, but it is the third sub-item of that question. Changing the literal to "(iii)" is all it needs. The cell layout and the bold value stay as they are.

The table bug has the same cause in each loop. For every RowIndex, each block calls dt2.Select with a filter like "RowIndex=i and id = N" and sets e1, e2 or e3 only when a row comes back. The variables are declared once, outside the loop. Some are declared just above it, and in some blocks e3 is set to "" once before the loop. None of them is cleared at the top of each iteration. So when row 3 has no entry for one column, the value left over from row 2 is printed again. The fix is to set the variables to "" as the first statement inside each loop body, before the Selects. I could move the declarations into the loop instead, but some blocks use e3 without declaring it nearby, which suggests it comes from an outer scope. A reset changes scope nowhere and is the smallest fix. That outer declaration still needs checking: in the blocks that declare only e1 and e2 locally but use e3, I have to confirm that e3 is in scope where I reset it, or the code will not compile. Where a loop uses only e1 and e2, such as the ones reading ids 35/36 and 60/61, I reset only those two.

I am applying the reset to every such loop: the ones starting at ids 35, 39, 46, 50, 60, 64, 68 and 72. Fixing only the one that looked broken would leave the same fault in the rest. The printing that follows each loop is unchanged.

In the declaration, verifyname currently appends s1 (from InputOrder 78) and then " son/daughter of ". Then it appends the InputOrder 79 value followed by " holding Permanent Account Number ". That puts each value before its lead-in phrase. The corrected text appends "son/daughter of " followed by the 78 value. Then it appends " holding Permanent Account Number ", the 79 value, and a space, before "solemnly declare…". The comment about InputOrder 78 and 79 has to be rewritten to match, or it will mislead the next reader. The spacing comment still applies.

Spacing at the edges needs care. The new text begins with "son/daughter of" and no leading space. Whatever verifyname holds just before this point, probably the declarant's name in bold, must end with a space, or the words will run together. I need to look at the earlier part of the method. The trailing " " after the PAN is what separates it from "solemnly". If either value is empty, the sentence keeps its wording but has a double space. That is acceptable, since the other literals have the same behaviour.

A test should render the form from a dataset where one table row is missing a cell that the previous row has. It should check that the cell is blank, not repeated, and it should cover at least one loop that uses e3. It should also check that the declaration reads "son/daughter of <78 value> holding Permanent Account Number <79 value> solemnly declare", with single spaces when both values are present. Finally, it should check that the output contains "(iii) Membership No." and no longer contains "(ii) Membership No." in that row.